Checkbox properties in the SharePoint property admin do not save or load correctly. Saving stores the checkbox's label text instead of whether it is ticked, and loading overwrites the label rather than setting the tick. Dropdown and list selections can also end up with a stale item still selected when a value is loaded. Checkbox state should round-trip as a boolean, and loading a value into a list should leave only the matching item selected.

When a property value is read from a control, the CheckBox branch returns cb.Text, which is the caption, so the stored value never reflects the ticked state. When a value is written back, the same branch assigns propValue to cb.Text, which replaces the label and leaves Checked unchanged. I want to read cb.Checked.ToString() and, on load, set Checked by comparing propValue to bool.TrueString while ignoring case. Matching "True" case-insensitively this way means null, an empty string, or junk become unchecked instead of throwing, which bool.Parse would do. Values saved earlier hold label text, so they will load as unchecked.

For ListControl, the load path finds the item by value and selects it. If an item is already selected, for example a default or a previous value, a ListBox or CheckBoxList could end up with two selections, and a DropDownList raises an error when more than one item is selected. Calling ClearSelection first fixes that. A test should round-trip checked and unchecked state, try lowercase "true", and confirm only one item is selected after loading.